Two UI test files each carry the same inline timer-tick loop that finds open Mono message boxes, reads their text and closes them. The duplication makes these tests harder to maintain. One shared way to close message boxes and collect their text is wanted, so every test handles boxes the same way.

Right now two test files (the check-in test and another one) each have a Timer.Tick handler. The handler walks Application.OpenForms, keeps the forms whose type name is "MessageBoxForm", reads the private instance field "msgbox_text" by reflection, adds that text to a shown list and closes the form. It works because Mono's message box keeps its text in that field and not in a child control. Copying this Mono-specific detail into each test is fragile, so I'll move it into one internal static helper, CloseMessageBoxes(List<string> shown), on CreateProjectWizardTests. That class already holds the message-box-related helper that uses a timer to run a show delegate. The helper needs System.Collections.Generic.

The helper keeps the ToList() snapshot, because closing a form while iterating OpenForms would change the collection under the loop. Each caller keeps its own list and timer. The check-in test still presses frmVaultCheckin's AcceptButton after the boxes are closed, and its comment can drop the Mono note since that explanation now lives on the helper. The existing tests that check the shown texts are enough to confirm the behaviour is unchanged.